Three loaders each repeat the same code to read a data file built into the game (Texts.tsv, Missions.tsv, Words.tsv) line by line. The "time left until X" display is also copied across several timers. Fold each into one shared place so the copies cannot drift apart, and keep what players see exactly as it is.

Right now LangManager.LoadTexts opens a StreamReader on the embedded Texts.tsv through its own assembly and runs a ReadLine loop. It splits each line on tabs, keeps rows with exactly three columns, and turns the two-character sequence backslash-n into a newline. The missions and words loaders repeat the same loop. I'll add a lazy line iterator to Helpers that yields lines from inside a using block. Each caller then keeps only its own parsing, and LangManager no longer needs System.IO. Since the iterator is lazy, the stream still gets disposed when the foreach ends. It resolves through Helpers' assembly instead of LangManager's, so I still need to check that both types live in the same assembly.

The PrintTime getters get the same treatment, with a shared helper that clamps the value at zero and rounds up. A test should check that the three-column filtering and the escape handling are unchanged, and that a short row is skipped.